Loading a timetable is tied to the OLE DB reader type, so it only works when the database is reached through the OLE DB provider. Timetables and scenarios should load through any ADO.NET provider behind DBXFer, with the same results as today.

Each loader here stores the result of transfer.Command in an OleDbDataReader: the vehicle templates read from Vehicles here, and in other files the metadata, stabled trains, paths and expert levels. Once Command hands back a provider-neutral reader, those assignments stop compiling. I am switching the declarations and usings to DbDataReader from System.Data.Common rather than IDataReader. OleDbDataReader already derives from DbDataReader, and the loaders only call Read, GetOrdinal, IsDBNull and the typed getters, all of which DbDataReader has. In the timetable-from-bytes path, I am naming System.IO.MemoryStream in full. The using block still disposes the stream once LoadTimeTableFromDisk has run.

Every other loader needs the same type swap, and the Direction references need qualifying as Vehicles.Direction where the name is now ambiguous. One open question is whether another provider maps column types the way OLE DB does, for example GetInt32 on an integer column. A test should load a sample scenario and check that the vehicle templates, consists and paths come out unchanged.